Every record set in the OMS namespace looks up its document type by casting Session.Definitions.Themes to ThemeDefNodeArray before indexing "OMS". That cast is redundant noise copied into each constructor and SetSession. I want the lookups written without it, with the same behaviour and the same fixed GUIDs.

Right now the PersonRegLG set's constructor and SetSession both assign the session and then resolve pDocTypeDef by casting Session.Definitions.Themes to ThemeDefNodeArray. They index the result by "OMS", then index DocTypes by the fixed GUID b6ab5e83-d311-483e-b646-3fdc30dddaa3. After that they run Init1 and then Init. The other sets do the same with their own GUIDs. Some use the fully qualified MalibuSrv.Metadata.ThemeDefNodeArray in the cast.

I drop the cast and index Themes directly. I am assuming Themes is already declared as, or exposes, a string indexer returning the theme node, and the compiler will confirm that. I keep the session assignment, the GUIDs and the Init1-then-Init order as they are. I do not introduce a shared helper, because each set owns its GUID and the comments require constructor and SetSession to stay in step. The failure on a missing theme or GUID should behave as it does now, which is worth checking. A test should confirm pDocTypeDef resolves to the same type as before, both in the constructor and after SetSession.